The event sink helpers that forward the control's COM events to .NET delegates name every parameter a, b, c or d. From the outside, a handler author or anyone reading IntelliSense can't tell which short in KeyDown is the key code and which is the shift state. The same goes for the bool in ListItemRequestRemove, which could be the cancel flag or the user-generated flag. Every helper parameter should carry a name that says what the value is. The names should match across the related sink classes. Behaviour must not change.

Each method in these sink classes checks its delegate field for null and, when one is set, calls it with its arguments passed straight through by reference. The first class covers the key events, the list item events (added, removed, request add, request edit, request remove), ItemSelected, the two mouse events and DblClick. A second class further down has only KeyDown, KeyPress and KeyUp. The only thing I'm addressing is the parameter names: every one is a letter, so the signatures say nothing about meaning. Any caller has to guess what each position holds.

The meanings come from the event shapes themselves. The key events take a key code and a shift state, and KeyPress takes a single key ASCII value. The list events carry an item index and an item string. The trailing bools are either a cancel flag, on the request-add and request-remove events, or a flag saying the user triggered the event. The mouse events carry a button, a shift state and x and y as floats. So I'll use keyCode, shift, keyAscii, itemIndex, item, userGenerated, cancel, button, x and y.

ListItemRequestRemove has two bools, and I'm reading them as userGenerated then cancel. ListItemRequestEdit's bool I'm naming userGenerated. Those pairings need a look against the control's type library before I commit to them. A wrong name here is worse than a letter, because a handler writer would set the wrong flag.

I'm renaming in place rather than wrapping or adding new overloads. The arguments already flow through unchanged, so an overload would only duplicate each method. The same rename is going into the sibling sink classes, where NoMatch gets strText and Change gets userGenerated. Where those classes carry param doc tags, the tags have to follow the new names. The names should be identical across classes so a handler looks the same whichever control raises the event. The second class in this file repeats the key events and gets the same three renames. None of the bodies change: the null check, the ref forwarding and the silent drop when no handler is attached all stay as they are. A comment in KeyDown already talks about reading the delegate field twice, and I'm not touching that logic.

On edge cases: positional callers and the COM side are unaffected by parameter names. Dispatch probably goes by member identity and position, not by name, but that is worth confirming against how the sink is registered. What can break is any C# caller that passes these methods named arguments like a: or b:; those callers would stop compiling, so I need to search the project for them. The delegate types behind the m_…Delegate fields have their own parameter names. They probably deserve the same names so handler signatures read the same, and that still needs checking.

A test should pin down two things. First, by reflection, that each public method on the sink classes exposes the expected parameter names in order. That catches a swapped pair such as userGenerated and cancel. Second, that behaviour is unchanged: a handler that writes to its ref arguments in KeyDown, ListItemRequestAdd or MouseDown has those values visible to the caller after the call returns. Calling any method with no delegate assigned should still return without error and leave the arguments as they were passed.